TextDisplayPack.GetCurrent cannot find the current text while the pack itself is hidden, for example while a screen or the whole canvas is inactive during setup. It should return the Text of the child that LanguageManager left active, whether or not the pack is currently visible.

GetCurrent calls GetComponentInChildren<TextDisplay>() with no arguments, so it only looks at objects that are active in the hierarchy. If the pack's own GameObject, or any parent, is inactive, every child counts as inactive. The call then returns null and reading Text throws, even though one child still has its own active flag set. I want to search all children, inactive ones included, and pick the first one whose activeSelf is true. activeSelf is probably the flag LanguageManager toggles per language. Calling GetComponentInChildren(true) on its own would be wrong: it returns the first child regardless of its flag, which could be the wrong language.

FirstOrDefault needs System.Linq, so I have to check that the file imports it. When no child is active, the result is still null and reading Text still throws.

LanguageType is now referenced through a HyperCasual.Locale alias, so this file gets the same using alias as the other files that name it.

A test should build a pack under an inactive parent with two TextDisplay children, only the second active, and check that GetCurrent returns the second child's Text.